API calls to the Hybris backend fail when no access token is stored yet. The code fetches a fresh token in that case but never attaches it to the HTTP client, so the first request goes out without valid authorization. In the POST path, the retry after a token refresh can also fail, because it resends a request body that was already used. Requests should succeed on the first try once a token has been obtained, and retried POSTs should send the same JSON body again.

In the GET and POST helpers, when `access_token` is null the code calls `GetHybrisAccessToken` with `Values.HybrisBearerToken` and keeps the result in the local variable. It then goes straight to `client.GetAsync` or `client.PostAsync` without changing `client.DefaultRequestHeaders.Authorization`. The new token is never sent, so the first call probably gets an auth error and only recovers through the refresh branch. That branch clears the headers and sets Bearer from `hybrisAccessToken1`. In each of the three null-token blocks I'll set the Authorization header to the new token right after getting it. That matches what the refresh branch already does, and it is cheaper than relying on a failure and a second token fetch.

The POST retry has a separate problem. It passes the same `content` object to a second `PostAsync`. An `HttpContent` is usually disposed or consumed after it is sent, so sending it twice can throw or send nothing. Before retrying I'll rebuild `content` as a new `StringContent(body)` with content type `application/json`. This probably mirrors how it is built further up; I still need to check that `body` is in scope there and is the same string used the first time.

A test should cover three things. First, a call made with no stored token sends the Bearer header with the fetched token. Second, a POST that gets an auth failure and triggers a refresh resends the full JSON body with the right content type. Third, the GET paths keep working when a token is already present.